Replaying a level and winning with fewer stars than my recorded best should pay no coins, but when that best is still short of the level's maximum, the win popup mishandles the payout. The displayed coins and the subtracted amount can make the coin total drop. Such a win should show zero coins, leave the total unchanged and keep the better star record.

In UIManager's win popup, the coin branch compares Main.StarsNumber with StarsList for the current level. Inside the branch, though, it shows and adds CheckStarNumbers(ScoringSystem.TotalScore) minus that stored best. StarsNumber probably reflects the level's maximum rather than what this run scored. So whenever the best sits below the maximum, the branch is entered even though this run scored less, and the added amount comes out negative: a 1-star win over a 2-star best would subtract a coin and display 1. The fix is to gate on the same value the branch pays out, CheckStarNumbers(TotalScore), so the condition and the arithmetic agree. The difference can then never be negative, and the existing non-paying path handles equal or lower results. I keep the calculation itself as it is.

The existing test already covers a replay that ties the best. I extend it to level 60. I mark the first 59 levels at 3 stars, set level 60's best to 2 and unlock world 4. Then I play through and score a single star. The test pins that LevelCoins shows 0, that TotalCoins is unchanged, and that the level list still shows level 60 with two stars after continuing.